Three graph bugs need fixing. The date axis shows times in 12-hour form with no AM/PM, so afternoon samples read like morning ones. Line segments across gaps are not split or started correctly. The error graph's Y-axis labels come from the wrong source.

The date axis format uses "hh", which is a 12-hour clock. With no AM/PM marker, 14:00 and 02:00 look the same, so it has to be "HH". In the error-graph path, getYAxisText is called with tmp_ErrorGraphIndex. That field is also what getLog takes, so it looks like a log index, not a column. The labels should follow the plotted column, so I pass tmp_ErrorGraphColumn + 2. The offset of 2 probably skips the leading non-data columns, and I still need to check that against how getYAxisText indexes its text lists elsewhere.

In the line-break branch, when startPointList contains k, the code checks valuesList[curValuesList].Count > 0. If that slot is null, this throws before any list is created. If it is non-empty, the code throws away data already gathered. I change the check so a new ArrayList is only created when the slot is null. This probably depends on the slot being set to null elsewhere once a segment is finished, and I need to confirm that. A test should check that a gap starts a new segment without losing points or throwing, that a 14:00 timestamp shows as 14, and that the error graph's labels match its column.